The supplier contact service has an update method misspelled as "UpdateLinMan", and the controller actions that edit a contact call it under that name. It should be spelled "LinkMan" like the neighbouring names, so the API is consistent and easier to find and read.

The service method that writes a CrmSupplierLinkMan row is named UpdateLinMan, while the model, its SupplierLinkManCode, and the table all use "LinkMan". Two controller actions call it: both first read the stored contact with GetModelByCode, then run the update, then write a log entry. The misspelling only affects the name. What the method does stays the same: it runs the SQL update keyed on SupplierLinkManCode and returns the affected row count.

I'm renaming the method itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same operation. Since this is a compile-time rename, any caller I miss will fail the build, so I'll search the whole project for UpdateLinMan and fix each call site, not just these two. Existing tests for the update path only need the new name and should still check the same row changes and the log entry.